The local variable names in the file helper class CFile are generic and inconsistent with the rest of the class: things like cstopwatch, flag, buffer, str1, fileStream, array, index1, index2, num1 and ex1 sit next to fields and parameters that use Hungarian-style prefixes (m_pMutex, sFile, aBytes, bOverwrite). This makes the move, copy, delete, exists, read, write and create helpers harder to read, especially the byte-by-byte verification in WriteAllBytes. Rename the locals so they follow the class's naming convention, with no change in behaviour, messages, timeouts or locking.

Every helper in CFile does the same thing. It takes m_pMutex, performs the System.IO call, and in most cases polls with a CStopwatch every 50 ms for up to 10000 ms until the file system shows the expected state. If the deadline passes, it throws a timeout exception. The logic is fine. The problem is the local names. The parameters and the field already use a prefix convention: s for strings, a for arrays, b for booleans, p for objects, m_ for members. The locals use names like cstopwatch, flag, buffer, str1, fileStream, fileInfo, array, index1, index2, num1 and ex1, which say nothing about their role and break with the convention.

WriteAllBytes has the worst of it. Its read-back check uses array for the 1024-byte read block, index1 for the running position in aBytes, index2 for the position inside the block, and num1 for the count returned by Read. With those names it is easy to misread which index belongs to which buffer. I'm renaming them to aBuffer, iPosition, i and iRead. That makes the checks readable: "iPosition > aBytes.Length - 1" is the too-many-bytes case, "aBuffer[i] != aBytes[iPosition]" is the incorrect-bytes case, and "iPosition != aBytes.Length" after the loop is the missing-bytes case. Elsewhere, the stopwatch becomes pStopwatch in every method, the stream becomes pFileStream, the FileInfo becomes pFileInfo, flag becomes bExists, buffer becomes aBytes, str1 becomes sText, and ex1 becomes ex so it matches the other catch blocks.

I'm limiting this to renames and not restructuring anything. The code does invite other cleanups. The mutex could be released in a finally block. The streams could use using blocks. Copy could wait on size. The catch in WriteAllBytes releases the mutex before closing the stream. Each of those changes behaviour or ordering, and mixing them into a rename would make this pass much harder to check.

I'm also dropping a few casts that do nothing: the (byte[]) null and (string) null initialisers, the (FileStream) null, and the (long) cast on aBytes.Length in the length comparison. Without that last cast, C# promotes the int to long implicitly, so the comparison against FileInfo.Length stays the same. The null initialisers are assignable without a cast.

No exception messages, trace log identifiers, timeouts or sleep intervals change. "throw ex" still rethrows with the same semantics it had before; I'm keeping it as it is rather than switching to a bare throw, because that would alter the stack trace the callers see. Every variable is a local or a catch variable, so nothing outside the file depends on the names. I should still make sure each method compiles after the rename. In particular, ReadAllBytes now has a local named aBytes, and I need to confirm it doesn't clash with a parameter there; ReadAllBytes takes only sFile, so that's fine.

Since behaviour should be identical, the tests that matter are the existing ones, or quick checks of the contracts. WriteAllBytes followed by ReadAllBytes should round-trip content, including an empty array and one longer than 1024 bytes so the block loop runs more than once. Exists should report true after Create and false after Delete. Move should leave the target present and the source gone. If any of those fail after this change, a rename went wrong.